The reporting helper's PostReport spells out StringBuilder by its full namespace, while the rest of the code uses shorter names. This is a small readability cleanup. It should read consistently with nearby code, and the report it sends must stay exactly the same.

PostReport builds its form parameters in sbParam, which is declared with the fully qualified System.Text.StringBuilder. It appends each field through string.Format with System.Net.WebUtility.UrlEncode and then posts the result to the monitor URL. Nothing is broken. The long type name is just noise, and I'm cleaning up alongside it, for example collapsing the redundant empty-string initialisation in GetKey. I'll shorten only the type name and leave the parameter order, names and encoding calls alone, so the request body doesn't change. I'm not widening this to rewrite the WebUtility calls, because that would go beyond a cosmetic cleanup.

The short name only compiles if the file has a using directive for System.Text, so I still need to check the usings at the top and add one if it's missing. I should also make sure no other StringBuilder type is in scope that would make the name ambiguous. This is a behaviour-neutral edit, so a clean build is the main check. A test comparing the built parameter string for a sample ProductClientInfo before and after would confirm the output is unchanged.